The theming helper class exposes its dark-theme flag and its platform-specific styling object under unreadable member names. Every caller has to spell out those names: the menu builders, the busy spinner and the separator and submenu styling code. That makes it hard to tell which checks decide dark styling and which calls go through the platform layer. The members should have readable names, and every call site across the menu and widget code should refer to them, with the dark-theme behavior left exactly as it is.

In this menu-building loop, each non-separator item, and each separator that is neither first, last nor directly after another separator, goes through a dark-theme check on `_xxxxx_____x_xxxx___x`. When that flag is set, the loop styles it through the helper's platform object. A submenu gets one of two style strings, depending on `parentEntry != null | isNested`. A separator is passed as `SeparatorMenuItem` to the item-styling call, and any other item is passed as itself. The flag and the platform object both have opaque member names, which makes this branch hard to follow.

I'm renaming the flag to `IsDarkTheme` and the object to `Platform` on the helper class. That is a pure rename. The conditions, the arguments and the two style strings all stay exactly as they are, and I'm not touching the methods called on the platform object. Other helpers are getting readable names in the same pass, such as `TimeoutInvoke` and `GetText`, so this fits a broader naming cleanup. I'm keeping the member set and not adding wrappers like a "style if dark" method. A wrapper would change call shapes everywhere, and the goal here is only readability.

Other call sites have to be updated along with this file, or the build breaks. The known ones are the main-menu setup that styles `window.MainMenu`, the busy spinner's tick subscribe and unsubscribe plus its white color under dark theme, the item-styling helper in the context menu code, and the panel setup call. I still need to search the whole project for any remaining references to the old names. A test should check that dark-theme menus still style submenus, separators and plain items the same way, and that light theme applies no styling.